In the GlobalSettings deserializer, every string field case copies `instance` into a throwaway local (objA58, objA59, … objA186) and then assigns the field through that copy. The alias adds nothing. It only makes readers stop and check that it really is the same object, and one case even carries a comment saying so. I'd like these cases to assign directly to the instance being built, so the string cases read like plain code. Behaviour must not change: null strings still leave the existing value alone, empty strings are still stored, and object creation and tracking stay as they are.

Each string-valued case in this read loop follows the same pattern. If `instance` is null, it creates a new `GlobalSettings` and registers it with `ProtoReader.NoteObject`. It then declares a local like `objA58 = instance`, reads the value with `source.ReadString()`, and assigns the field on the local only when the value is non-null. The local is a plain reference copy taken immediately after the null check, and nothing reassigns `instance` between the copy and the assignment. Writing through `objA58` is therefore exactly the same as writing through `instance`. The comment above case 58 states this outright.

The aliases are unnecessary, and they cost attention in a long switch. Every numbered local makes a reader confirm that it isn't a clone, a separately tracked object, or something captured before `instance` was replaced. The fix is to assign directly to `instance.fakePvpNode`, `instance.buyResourceTiers`, and so on, and drop the locals. The cases affected include 58, 59, 65, 66, 70, 81–84, 102, 111–114, 116, 117, 126, 129, 138, 141, 148, 151, 154, 155, 158, 166, 176, 185 and 186. The comment about `objA58` being the same reference goes away with its local, because it would describe nothing.

I'm keeping the null guard exactly as it is. The comment at case 58 documents the real rule: a null from `ReadString` leaves the previous value in place, and an empty string is stored. That is why each case reads into a separate `value…` local instead of assigning `source.ReadString()` straight to the field. I considered folding the whole thing into one line with a null-coalescing fallback to the current field value. That would turn a skipped write into a write of the old value, which matters if any of these are properties with setter logic. It also makes the rule harder to see, so the `if (value != null)` form stays. I'm also not collapsing the repeated create-and-`NoteObject` preamble into a helper. That's a bigger change to object-tracking order, and it isn't what this cleanup is about.

Other comments in these cases still apply and stay where they are: the note on case 176 that `newsFeedABGroup` is a string while the other AB group fields are Int32, and the note that 186 is the highest field number with a case. Non-string cases, and the `default` path that keeps unknown fields as extension data, are outside this pass. I'll leave them unless they use the same alias pattern, which still needs a look. The other files changing alongside this one probably need the same check, particularly any hand-written partial of `PersistenceSerializer` that refers to these locals. I expect none do, since they are scoped to the switch block.

The remaining edge case is field order. Because `instance` is created lazily in whichever case fires first, the first string field in a message must still create and note the object before assigning. The null check still runs before the read, so that order is unchanged.

Tests should pin down the observable behaviour, since this is meant to be a pure refactor. One test should round-trip a `GlobalSettings` with every affected string field set to a distinct non-empty value and check that each comes back on the correct property, to catch any field name slip. Another should cover empty strings being preserved as empty, not null. A third should merge into an existing instance where a field is pre-set, then confirm that a null read does not clear it. Finally, a message whose first field is one of these string fields should check that a fresh instance is still created.